The haiku colouring code uses misleading names. The array that holds the real lines of the verse and the translator credit is called dummyPhrase, as if it held placeholder text. The PhraseAnalyzer3 constructor takes dummyPhrase and nDummy. Its field is a bare n, even though it picks the display colour. HaikuPhrase3 repeats the same names. A reader can't tell that these values are the actual phrase text and a colour index. Please rename them so the names say what the values are. Behaviour, output and the random colour assignment must stay exactly the same.

HaikuBookTest3 builds a string array from the EnglishVerse fields kamiE, nakaE and shimoE. It mixes in line-break and indent strings and then the "Translated by Donald Keene" pieces. It fills p with 1 through 25 and shuffles it. It then wraps each string in a HaikuPhrase3 together with p[m]. PhraseAnalyzer3 keeps the string as actualPhrase and the integer as n, and GetColor switches on n to choose a Color. None of this data is dummy. The "dummy" names and the bare n only hide what the values mean, and this file's Japanese comments carry the same wrong name.

I'm going with a rename and nothing else. The array becomes phrases. The constructor parameters become phrase and colorNumber. The field n becomes colorNumber. Because the parameter and the field now share a name, the constructor assigns the field through this.colorNumber. The alternative is a different parameter name, but matching names read better, and the assignment already sits inside the constructor. I'll keep actualPhrase, since that name is already accurate. I'll also leave the loop variables, p and nArray alone, so the scope stays small. The comments that mention dummyPhrase get updated to say phrases, so they don't point at a name that no longer exists.

The OkuNoHosomichiX namespace has its own copies of PhraseAnalyzer3, HaikuPhrase3 and HaikuBookTest3 with the same naming. Those need the same renames. Its test class has dummyArray, dummyLength and an unused local dummy. I'll rename the first two to phrases and phraseCount and drop the pointless assignment to dummy. Nothing outside these classes should depend on the private field or the parameter names, but callers of HaikuPhrase3 are worth a quick search. Any test only has to confirm that output is unchanged. Each phrase, in the same order, should still map to the same colour for a given colour number, for example 1 to Red and 2 to Tomato.